The SNMPv3 privacy and key-localization code keeps small local variables whose only job is to hold another value for a moment: a copy of the configured privacy protocol just before it is switched on, and an alias for the reference buffer inside the password-expansion loop. These add noise for readers. Remove them without changing behavior.

In two places the code reads snmp.V3PrivacyProto into a local int named v3_privacy_proto and then switches on that local at once. Nothing else reads the local, so I can switch on the property directly. One of those places sits inside a case of a larger switch over key types (the Snmpv3Constants.SnmpPrivKey branch). There, a declaration with no braces of its own is scoped to the whole enclosing switch block. Dropping it also removes a name that could clash if another case ever declared the same variable. The property is read exactly once either way, so evaluation count does not change, unless the getter has side effects; that is worth a quick look.

In the password-expansion block, target is only another reference to the same reference array. Each BlockCopy therefore writes into the same buffer whether I use the alias or the array itself. The loop bounds, the divisibility check on SNMP_REFERENCE_DATA_LEN and pwdLen, and the offsets stay as they are. Existing tests on key localization and encryption for the DES and triple-DES paths should still produce identical output. If such tests don't exist, adding a known-answer test for the derived key would pin this down.